Three of the value labels in this view's analog-input table have inconsistent names: the AI2 linear, AI2 raw and AI1 scaled readouts are called label1AI2Linear, label1AI2Raw and label1AI1Scaled, while every neighbouring readout follows the labelAI… pattern. The stray "1" makes the fields hard to find, invites mistakes when wiring up values, and looks like a typo. As part of a broader naming and readability cleanup, these labels should follow the same convention as their siblings. The form's appearance, layout and behaviour must stay exactly as they are.

The designer code builds a table of read-only labels, one row per analog input and one column per conversion. Row 1 holds AI1 and row 2 holds AI2, with columns for raw, linear, polynomial, two logarithmic forms and scaled. Most of these fields are named labelAI1Poly, labelAI2Ln1 and so on. Three do not follow the pattern: label1AI2Linear at column 2, row 2; label1AI2Raw at column 1, row 2; and label1AI1Scaled at column 6, row 1. The extra "1" is probably a leftover from the designer's default naming (label1, label2…) that was only partly edited. It carries no meaning, and it is misleading because "1AI2" reads as though it refers to input 1.

The fix is a plain rename to labelAI2Linear, labelAI2Raw and labelAI1Scaled. I want every occurrence in this file to change together: the field declarations near the bottom, the construction calls, the Controls.Add calls on tableLayoutPanel1, the designer comment headers, and the property blocks. I am also changing the Name string on each control, so the runtime name matches the field. Leaving Name as "label1AI2Raw" would keep the inconsistency alive for anything that looks controls up by name, and the designer would keep reporting the old name.

I am not adding an indirection such as an array of labels indexed by input and conversion, even though the grid layout hints at one. That would mean rewriting generated designer code by hand, and the designer tends to fight that. The goal here is naming consistency, not restructuring. The other edits in this sweep follow the same spirit: they fix misspelled identifiers like lastDriectory, archvieStartCollection and ivoker, and replace literal 4s and 0x20000 with named limits. Apart from pointing the Copy To Clipboard menu item's Click at a different handler, none of them change behaviour.

Nothing visual should move. Each renamed label keeps its BorderStyle of Fixed3D, its Dock of Fill, and its Location, Size, TabIndex, initial text "0.0" and MiddleLeft alignment. It is also added to the same cell as before. The tab order stays 17, 18 and 16, and the cell coordinates stay the same, so the table renders the same way.

The main risk is elsewhere. This is a partial class, and the code-behind file that writes measured values into these labels almost certainly refers to the old field names. It has to be updated in the same change or the project will not compile. I also still need to search the project for the old strings "label1AI2Linear", "label1AI2Raw" and "label1AI1Scaled", in case anything uses Controls.Find, a resource file entry or reflection. Those references would not fail at compile time; they would silently stop finding the control. A .resx file for the form might also have entries keyed by the old names, so that needs a check too.

For verification, the main check is that the solution builds with no leftover references to the old names. Beyond that, a test or manual check should confirm three things when the view is driven with live or simulated data. The AI2 raw and linear cells and the AI1 scaled cell update with the correct values. They still appear in row 2 columns 1 and 2 and row 1 column 6. Tabbing order through the table is unchanged. If a UI test finds controls by name, it should assert that the new Name values resolve to the expected labels.